The real-time data set is close to unreadable. Its fields and the row-reading helper it calls have meaningless names like xNhQ, x2dQ, xVhQ, xLhQ, xQhQ, xUhQ and XQcq. Even the doc comments use those names, so they explain nothing. The file also uses the short type aliases for the monitor helper, the I/O utility and the record info without declaring them itself.

I want the record list, received count, completion flag, row count, current row, failure flag and row-read step to have descriptive names, consistently across the data set hierarchy, with comments that read naturally. Every file should declare the aliases it uses. Runtime behaviour must not change.

Today RealTimeDataSet is filled by a writer thread and read by readers that block on the object. AddRecordInfo appends a RecordInfo to xNhQ, bumps x2dQ and wakes waiters. Complete sets xVhQ, sets xLhQ from the list count (0 if the list is null), finalizes the output stream and wakes waiters. Move ignores rows at or below zero. Otherwise it waits until xLhQ reaches the row, sets xQhQ to row minus one, calls XQcq, then sets xQhQ to row. IsEOF answers directly once xVhQ is set. Until then it waits and returns false as soon as xQhQ is below x2dQ. It keeps looping until xUhQ signals a failed read thread, and then it reports EOF.

The logic is sound, but nobody can review it. The comments say things like "blocks until xLhQ reaches row", which tells a reader nothing. The file also refers to zxkZ, zskZ and zGcZ. C# using aliases are per file, so this file should declare them next to the existing zzbZ alias rather than depend on anything outside it.

I'll rename at the source, where these fields live on the base ClientDataSet. The new names are m_recordInfos, m_isCompleted, m_rowCount, m_currentRow and m_threadFailure, and XQcq becomes ReadRow. I'll rewrite the comments using those names. I'm keeping the zzbZ/zxkZ-style aliases instead of swapping in full type names. That keeps the change to naming and leaves call sites alone.

The received-row counter needs its own decision. As far as I can tell, only the real-time set increments and reads it. So I'll make it a private m_receivedRows on RealTimeDataSet and not carry a renamed field on the base. That still needs a check that no other subclass reads x2dQ.

Because the base members change name, every subclass has to move at the same time. CompletedDataSet sets the completion flag in its constructor and uses the same current-row/ReadRow pattern in Move. RealTimeDataSetGroup uses the name, sign, protocol, meta, master-name, data-set list, cursor, binding-state and failure fields. In the group, the error text constant can become the literal "the error occurred in the read agent thread." so the comment and the throw say the same thing. Other files in the module also pick up the alias declarations they use. I still need to look over the remaining subclasses and readers of ClientDataSet for stragglers.

What must not move are the ordering details the waiters depend on. Complete has to set m_isCompleted and m_rowCount before WakeUp. AddRecordInfo has to increment before waking. Move keeps its early return for rows at or below zero and its row-minus-one / ReadRow / row sequence. IsEOF keeps its three exits: data available, completed, or thread failure. The null check on the record list when counting also stays.

First, the whole project has to compile, which catches any missed rename or missing alias. Then behaviour tests with a writer thread:
- After AddRecordInfo, a blocked IsEOF returns false.
- Move(n) blocks until Complete reports at least n rows, and leaves the current row at n.
- After Complete, IsEOF is true exactly when the current row is at or beyond the row count.
- Setting the failure flag releases a waiting IsEOF with true.
- Complete with no records gives a row count of 0.